On pre-1.56 firmware, the host ignores any MinPitch or MinSurge the controller's general parameters file provides. It always shows those lower limits as the negated maximums. When the file does carry these fields, the host should use the file's values. Limits the file leaves out should still fall back to the negated maximums, as they do today.

Today GeneralParasBefore156 exposes every Min* limit as a getter-only property that returns the negated Max* value, for example MinPitch => -MaxPitch. A controller whose GeneralParas.json does carry MinPitch and MinSurge, but no MinRoll, therefore loses those two values. There is no setter, so the values from the file are probably dropped when the file is read. I don't want to move this device onto GeneralParas, because that class assumes every Min* field is present. Instead, I'll back MinPitch and MinSurge with nullable fields. When a value has been set, the property returns it; otherwise it falls back to the negated maximum. MinRoll, MinYaw, MinSway and MinHeave stay derived from their maximums. I'll update the class doc comment to say this.

One edge case is a file with none of these fields: it must behave exactly as before, so an unset nullable has to mean fallback. The connect test should write distinct values such as -15 and -123 into the emulator's file, connect, and check that MinPitch and MinSurge come through while MinRoll still equals -MaxRoll. It should restore the file's original values afterwards.